The workshop menu does not compile. Many of its members are marked as overrides: tab switching, list refresh, craft data refresh, showing the craft list, study and craft pages, the current-page property and the affordability check. But the base menu class it derives from offers nothing for them to override. Until this is fixed the project will not build, and neither will the other menus being brought in alongside it. The workshop should keep behaving exactly as it does now. Its members should stay open to customization by any menu that derives from it.

WorkShopMenu derives from Menu and marks ChangeMainTab, ChangeSubTab, UpdateList, UpdateCraftData, showCraftList, showStudyContent, showCraftContent, the curShowObject property and hasSatisfyItem with override. As far as I can tell, Menu declares none of these as virtual or abstract, so the override modifiers have nothing to bind to. That breaks compilation for the whole assembly, including the new ComposedMenu, ComposedUIObj and ProgressList types that are landing with it.

One fix the code suggests is to add these members to Menu as virtual stubs. I don't want that. They are workshop concepts: crafting lists, study pages, ruby and sapphire lists, resource checks. Pushing them into the shared base would leak them into every menu, including ComposedMenu, which has its own tab model. Dropping the modifier entirely would also compile, but it would close the door on derived workshop menus. So I declare each one virtual in WorkShopMenu itself. That makes the workshop the root of these overrides, and subclasses can still specialize them. The bodies stay untouched, so behaviour does not change. showCraftList still pops the study page for 1 and the craft page for 2, and for any other value it only resets to the list and refreshes. hasSatisfyItem still returns false for a null list.

I still need to search the project for classes that derive from WorkShopMenu. Any of them that already use override will now bind correctly. One that redeclares a member without a modifier would hide it and draw a warning, so that is worth checking. I also need to confirm that no other Menu subclass relied on these names existing on Menu. A test should show that the assembly builds, and that a derived workshop menu overriding UpdateList or showCraftContent gets dispatched through a WorkShopMenu reference. It should also pin the showCraftList parameter cases and hasSatisfyItem's null case.